The code repeats fully qualified names in several places, for example XamarinTools.Core.Services.Navigator and Xamarin.Forms.Application.Current, where a short name would do. This clutter makes registrations and fields hard to read. Shorten these names across the affected files without changing behaviour.

The Load method of this Autofac module registers ViewFactory with short names. Next to it, though, the Navigator/INavigator registration and the lambda that returns the main page's Navigation spell out full namespaces. The view models do the same with their static _navigator, _crittercism, _photoService and _serverProxy fields, and the credential code writes System.Convert and System.Text.Encoding in full. Nothing needs the long forms unless a short name is ambiguous. So I shorten the names and rely on using directives instead of adding aliases. For each file I still need to check that the right usings are present (Xamarin.Forms, the XamarinTools services namespace, the Moments services namespace, System and System.Text). I also need to check that no other type named Application or Navigator is in scope and makes a short name ambiguous.

While in the credential code, I'll rename credentialbytes to encodedCredentials, because the value is a Base64 string, not bytes. This is purely a naming cleanup. The module keeps the same registrations and lifetimes, and the lambda still runs on first resolve and keeps that first page's Navigation. A successful build is the main check. An existing or simple test could resolve INavigator and confirm it is still a single instance of Navigator.